The merge grid inside the table library exposes its helpers (resizing, finding the owner of a covered cell, checking whether a merge spans two rows) as public methods. Outside code can reshape or query the grid directly and bypass the table. These helpers should be usable only within the library, so the public surface is just the table's own merge and split operations.

The nested grid has three helpers. Resize rebuilds the cell array at prows by pcols, keeps the existing cells and shrinks any merge that falls outside the new size. Owner scans rows from 0 up to prow to find the top-left cell of the merge covering a position, or returns null. Spans walks every column below ColNum to see whether a merge crosses between prow and pnext. A caller outside the library could call Resize on its own and leave the grid out of step with the table's row and column counts. The other two only matter to layout and drawing code inside the library. Making them private would probably break the enclosing table and the renderer that call them, so internal is the right level.

Changing access does not touch the fields, so BinaryFormatter saving of the table inside the project file should behave as before. I still need to check that nothing in another assembly, such as the tests, calls these methods directly. The test should pin down behaviour through the public API only. A merged table should survive a serialize round-trip with its text and merged drawing intact, and Split should give back the separate cells.